The HSL colour type's conversion back to RGB is called ToSRGB. That all-caps acronym breaks the project's usual .NET casing, where acronyms are written like ordinary words. Callers should call it ToSrgb instead. Every call site must be updated so the build keeps working, and the colour transforms (hue, hueMod, hueOff, lum, lumMod, lumOff) must give exactly the same results as before. This is a naming cleanup and must not change behaviour.

The transform table in this file maps DrawingML modifier elements to lambdas. Each HSL-based entry (XNames.A.hue, hueMod, hueOff, lum, lumMod, lumOff) builds an HslColour from the source colour and adjusts hue or luminance. It then converts back with ToSRGB(). Once the method on HslColour is renamed to ToSrgb, these calls stop compiling. The cause is only the name. The arithmetic stays as it is: hueMod scales the hue, hueOff adds 360 times the fraction, and lum, lumMod and lumOff set, scale or offset luminance.

I rename rather than keep ToSRGB as an obsolete alias forwarding to ToSrgb. An alias leaves two spellings of one operation and invites drift, and the callers are few and inside the project. I also bring ColourDefinitionResolver's static members into scope with a using static. Probably other parts of this file, or code I am about to touch, should call its helpers without qualifying them. I still need to check that none of those members clash with names already used here.

Beyond this file, any other caller of ToSRGB, including tests, needs the same rename, so I will search the solution for the old name. A test should pin down that each HSL transform returns the same colour as before for a few inputs. Wrap-around of hue past 360 under hueOff and luminance pushed past its bounds by lumOff are good cases, because a rename must not quietly change how they behave.